When a camp is placed in an area with the forced-army option on, the camp's move trigger orders the deploy army to the target, but the separate repeating loop trigger never gets started. Forced armies therefore don't keep being re-sent toward their target. The move should also fire the loop so forced armies keep heading to the target. A regression test should cover this.

In Core_MakeCampInArea, when bForceArmy is set, I create the "_TRIGGER_LOOP" trigger with a 19-second timer condition (the comment says it anticipates the global timer) and an army-move effect. I throw away its return value. The "_TRIGGER_MOVE" trigger then calls TriggerEffect_ArmyMove with only the player, army, target and "true". Nothing fires the loop trigger, so it probably never starts. The fix is to keep the loop trigger's id in a new local initialised to -1, next to nTriggerMove and the others, and pass it as an extra argument to the move trigger's ArmyMove. When bForceArmy is false the id stays -1, so the overload needs to treat -1 as "no trigger to fire". I still need to check that overload against the other callers. I could have the spawn trigger fire the loop instead, but the move trigger is where the army is first sent to the target, so chaining from there seems right.

The test calls the private Core_MakeCampInArea through reflection with bForceArmy true. From the log it reads the ids returned for the loop trigger and the deploy army. It then asserts that the move trigger holds exactly one effect, ArmyMove with that army, the target, true, and the loop id.